The buy-factor form still reads each article's warehouse through the old, all-caps property name. The article types now spell their identifier properties in standard .NET casing, so these reads no longer match and the project will not build. The form should keep its current behaviour. Saving or editing a receipt or return factor must still be refused, with the "warehouse of some lines has not been selected" message, whenever any line has no warehouse. The naming across the UI layer should also be consistent, so the next change to the article model does not break it again.

Right now the form's validation checks `WareHouseID == Guid.Empty` in four places. One is the return-factor save path, as an else-if after the supplier check. One is the receipt-factor branch. One is the edit path, where a comment explains that the warehouse check runs before the edit-permission check. The last is the closing else-if for `ProductValueReceiptArticles`. The articles in `ProductValueReturnArticles` and `ProductValueReceiptArticles` now expose the warehouse as `WarehouseId`, so all four lambdas refer to a property that no longer exists. The fix is to point every check at `WarehouseId`.

I could add a `WareHouseID` alias on the article types to keep old callers compiling. That would leave two names for one value and hide any caller that was missed, so I would rather move every caller to the new name. The same rename reaches the print-preview code, where `q.ProductID` becomes `q.ProductId` in the `CheckForErrorInPRoducts` calls. These have to change together, or the build stays broken.

The logic must not change. Each check still compares against `Guid.Empty`, shows `WareHouseOfSomeLinesHaveNotBeenSelected` with the warning caption, and sets `isValid` to false. The order in the edit path stays the same: the warehouse check first, then the permission check against the date in the picker. The compiler catches C# references, but bindings written as strings probably do not. Any XAML binding, sort, or column that still names `WareHouseID` or `ProductID` needs a look, because it would fail silently at runtime. A test should cover both factor kinds, on both save and edit. A line with an empty warehouse must still block the operation with that message. Lines that all have a warehouse must pass the warehouse check.